The race tests carry their own heavy static-state reset. They load a second copy of the game scripts assembly only to read its starting static values, then write those values back before every test. Only this test class does this. The race tests should instead run on the same shared per-test setup as the other game tests, with no extra assembly load.

Right now RaceTests has a static constructor that creates an AssemblyLoadContext named "statics" and loads the assembly at typeof(GameManager).Assembly.Location into it. It walks every static field of every type that is not readonly, not a constant, and not on a generic type. It keeps a field's fresh value only when that value is null or its type does not come from the fresh assembly, so statics that hold game objects are never captured. The instance constructor then writes all the captured values back before each test. That constructor runs after the GameTest base constructor, so it can probably overwrite statics that the base has just set up. The second assembly copy also stays loaded for the whole run.

I am dropping both constructors, the initial list, and the System.Reflection and System.Runtime.Loader usings. I still need to check that GameTest resets whatever these tests depend on, such as the audio volume read through Music. A test should pin down that the race tests pass in any order, with no state carried from one test into the next.